The deploy slot count of 12 is hardcoded throughout the game: in the defence tutorial's slot locking and clearing, the config classes, the attack and defence setup, and the deploy HUD. Changing the slot count means hunting down every literal 12, and missing one breaks things. The count should be defined in one shared place.

In SceneRtsTutDef, three loops use a literal 12. One locks GBAD slots 1 onward on mWndEquipGBAD. One locks unit slots 3 onward on mWndEquipUnit. One sets every mPanelUnitDeploy slot to STRUCTURES.NONE. Other places carry the same 12: CfgDeployInfoAtk, CfgDeployInfoDef, RtsGameAttack, HUDPanelDeployUnit, StuctureDeploySlotDef construction and ServiceDefSetupSlotDeploy. If any of them drifts from the rest, arrays and loops disagree and indexing fails. I will use GameDefs.DEPLOY_SLOT_MAX everywhere. The -2 and -1 selection sentinels in RtsGameAttack and HUDPanelDeployUnit get named constants as well, so their meaning is explicit.

The lower bounds stay fixed, because they come from the tutorial: GBAD slot 0 matches the single GBAD in SeqDefTrainGBAD, and unit slots 0 to 2 match the three units from SeqAtkTrain. The comment here still says "slots 1 to 11", and it needs rewording so it does not go stale if the count changes. The remaining files not listed above also need a look for leftover literals. A test should check that, with the constant at 12, the tutorial still leaves only GBAD slot 0 and unit slots 0 to 2 unlocked, and clears every panel slot.